Some of GPlateCVR_VM's zone 12 property ids bear no relation to the zone's own numbering. Fields whose id the view model gives nowhere else as a number were simply numbered on from the view model's highest id, in field order. So LRBrace_ReinforcementWeld, LRBrace_DC_Bolts_bolt and the rest of that group sit in the 528–543 range, outside the zone's block. Every such field should carry the id the zone's scheme implies, so ids are predictable from the zone and field, consistent with the active-check lists, and still unique across the view model.

Today the zone 12 constants come from one rule. If the view model names a property's id as a number somewhere, the constant takes that number, as with LRBrace_Claw_Bolts_bolt at 472 and LRBrace_Splice_Material at 481. Every other field is numbered on from the view model's highest id, in the order the fields are declared. That is why the reinforcement, setback, angle/plate and directly-connected bolt fields run from 528 to 543. They follow on after zone 11's own appended block, which runs from 519 to 527.

That numbering is an accident of file order. It breaks as soon as a field is added or moved, and it disagrees with how the zone itself numbers its fields, where an id is probably OrderIndex plus a fixed offset for the zone. Code that works out ids from the zone scheme, or from an active-check list, would not find these fields at 528 and above. So I'm changing the rule, in the doc comment too. An id the view model states elsewhere (its list, article list or twin zone) still wins. Failing that, the id comes from the zone's numbering or its active-check list. Only if neither gives one is it numbered on.

For zone 12, this puts the group in the 417–432 range, and the order there is not the declaration order. LRBrace_ReinforcementWeld becomes 421, between ReinforcementLength at 420 and ReinforcementWeldD at 422. LRBrace_DC_Bolts_bolt lands at 428, after LRBrace_DC_Welded at 427. I take these from each field's OrderIndex rather than reordering the declarations, so the class keeps its layout. The same correction applies to zone 11, to zone 9's upper-left brace fields, which now start right after ULBrace_DC_EndWeld_D at 259, and to GPlateCBB_VM's zones 20 and 21, so the whole scheme stays uniform.

The main risk is collision. The new ids must not clash with ids the view model already uses, including 472, 481 and 482 in this zone and the zone 11 range from 340 upward. Anything already persisted or mapped under the old 5xx values probably needs a look too. A test should check that every constant across these classes is unique. It should also check that each field's constant equals its OrderIndex plus the zone offset, or matches its active-check entry. Finally, it should check that any id stated elsewhere as a number is unchanged.